The entity classes for private message topics and several other modules carry members that nothing uses: text-encoder constructors, duplicate Id properties and scheme field accessors. They bloat the data layer and mislead readers. Trim them without changing how the entities behave.

BXPrivateMessageTopic has three members that seem to serve no purpose. One is a constructor taking an IBXTextEncoder and passing it to the base. Another is an Id property that reads and writes the "ID" value. The third is a set of scheme accessors (Id, StarterId, FirstMessageId) that only wrap GetField. The scheme still registers those fields through AddField, so dropping the accessors leaves the table mapping alone. Once the encoder constructor is gone, the using for Nordenex.Services.Text is no longer needed.

I'd rather delete these members than mark them obsolete. They are probably unused, and the same cleanup runs across the sale, blog, security and site-domain entities. The risk is callers that still use topic.Id, the encoder overload or Scheme.StarterId. I still need to search the solution for those uses and build it. A test should show that a topic still loads and saves with its StarterId and FirstMessageId intact.